The clipboard and drag-and-drop format identifiers in PelvetroClipboardFormat have inconsistent, legacy names: some carry "My" prefixes, some carry "sym…Format" wrappers, and some just repeat the type name, such as RETreeItemContent. Rename them to clear names that say what each format carries, such as the rendering editor tree item, so readers can tell the formats apart. Dragging tree items must keep working as before.

In this file, the rendering editor's drop handling checks for and reads the tree-item drag payload through PelvetroClipboardFormat.RETreeItemContent. GenerateDropProcessor uses it to decide whether to build a RenderingEditorDropProcessor. Drop uses it twice: once in the GetDataPresent check, and again to pull out the moved RETreeItemContent. That member name just repeats the class name. Across the codebase the other members follow no pattern, for example MyMathDispObj, MyConnect, symClipboardChildFormat and Sym. I'm giving them descriptive names, and this one becomes RenderingEditorTreeItem.

The rename must be complete at every use. The format string produced by FormatName is probably derived from the enum member, so the producer side must change at the same time as the drop side, or the drop check will stop matching. That producer is the GetData method on RETreeItemContent, which calls SetData. I'm not adding aliases or keeping the old names. That would leave two spellings for the same format, which is the problem I'm fixing. Every reference to the old members has to go, including the line-point format now called AddLine. The build will catch any I miss. A drag-and-drop test should pin down that a tree item dragged onto another tree item still reaches RenderingEditorDropProcessor and gets moved under its new parent.